Scene changes and pausing don't hold together. Nothing stops time or fades the audio when the player pauses in the world, and nothing closes the menus on resume. No splash screen covers a scene load. The active mode (menu versus in-game) isn't switched to match the scene that loaded, and leaving or entering "no mode" crashes. Managers and the loading canvas don't survive scene loads. The first start doesn't finish the way a scene load does.

Wanted: a pause that freezes time and fades the audio, and scene loads that are covered and then revealed. The right mode should follow each scene, and listeners should learn what is about to load and what has loaded. Menus, HUD and world triggers depend on this.

Today the `CurrentMode` setter calls `Leave` on the old mode and `Enter` on the new one with no null check. Any moment without a mode is a null dereference. The startup coroutine instantiates each manager and calls a synchronous `Setup`. It also instantiates the loading canvas, but nothing marks either as persistent, so the first single-mode scene load destroys them. `SceneLoaded` refreshes the aim locator and physics and then clears `_changingScene`. It never records which scene is current and never changes the mode, so `_currentMode` is whatever was there before.

I'll derive the target scene kind at the moment a load is requested. I'll compare `inSceneName` against `m_MenuSceneName` and `m_InGameSceneName`, fall back to `GameScene.Empty`, and store the result in `_newScene`. I'll fire `onSceneAboutToLoad` with the current and new kinds, and subscribe `SceneUnloaded` alongside `SceneLoaded`. When the load lands, `_currentScene` takes `_newScene`, and the persistent objects get to process it. The mode is then swapped: a `MenuMode` component for the menu scene, an `InGameMode` for the world, and null otherwise. The previous component is destroyed only after the setter has exited it. Finally `onSceneLoaded` is raised.

I prefer mode-as-component over keeping long-lived mode instances. Destroying the old component drops its state with the scene, and the setter's null checks make the Empty case legal. The setter now calls `ExitMode` and `EnterMode`, so the mode classes probably need those names.

Pause belongs on GameMain, because it owns the time scale and the audio fades. Pausing adds a zero time scale keyed by `this` and fades the audio out; resuming removes the scale and fades it back in. If `forceCompleteExit` is set and a menu is open, resuming also closes it through the UI manager. An early return when `_paused` already equals the request makes repeated calls harmless, so time scales don't stack. The in-game mode's `_pauseMenu` flag mirrors the state. The pause toggle elsewhere probably routes through this.

For covering the screen, the splash screen is switched on before the load starts, if it exists. `FinishProgress` runs after load only while it is active and enabled, so a missing or hidden splash never throws. The scripted fade-out uses `WaitForSecondsRealtime`, so its post-load callback still fires while time is frozen by a pause. Startup now treats itself as a load into the empty scene. Managers and the loading canvas are kept across loads, and each manager's `Init` is awaited. The time scale is cleared, and `SceneLoaded` is called for the active scene. That `_newScene` is Empty at that point is probably just the field's default, and it needs a check.

The spawn search reads the save's `position` rather than `playerPosition`, following the save data's rename. Elsewhere a boss cutscene moves to `Player`'s input API, and I still need to check the other callers of `Leave` and `Enter`.

Tests should pin these down:
- Pause sets the time scale to zero, and a second pause changes nothing.
- Resume restores the time scale and closes an open menu only when `forceCompleteExit` is true.
- Loading the menu or world scene leaves exactly one matching mode component on GameMain.
- Both scene events fire with the right kinds.
- A fade-out's callback still arrives while paused.